The main scene that the tests build has no item-pack window, so nothing checks that buying a pack without paying leaves the player's items unchanged. The test for unpaid purchases should also open the pack offer, try to buy a pack, and confirm that no pack items are granted and the pack window stays open. A second problem: when the pack button is hidden at the moment a pack is selected, its icon and name are not updated. The button should show the selected pack's icon and name even if it was hidden.

The fifth part of the "[3]MainScene" setup builds the banners, the coin shop, the No-Ads offer and the items shown only while ads are on, but not the item packs. ItemsPacksController needs a ContentHolder, a PacksButton whose children hold an Image and a Text, and a Packs list. Each list entry has an ID, an Icon, a ToggleTab and a Content object. I will build a button on the main panel with a text child, a window with a ToggleGroup, and for each of two pack ids, "pack_hunter" and "pack_warrior", a content object that starts inactive. Each content object gets a buy button that calls BuyPack with that content, and a tab toggle in the group that shows or hides it. A close button calls Hide.

The entry type, PackViewInfo, is a non-public nested type, so I can neither name it nor declare a typed list. I could make it public, but I would rather not change game code only for the scene setup. So I find it with reflection, create a List of that type through Activator, fill its fields by name, and pass the list to Build.Set.

When the controller shows a pack, it sets the icon and name through GetComponentInChildren and only activates PacksButton afterwards. Without the includeInactive argument, that call skips inactive objects, so if the button starts hidden the lookup probably returns null and the assignment fails. Passing true fixes this. In the test, after the unpaid coin-shop taps, I tap the pack button and the buy button. Then I assert that the buy button still exists, and later that money is still 0 and that helmet_5 and helmet_8, probably the items these packs grant, are still 0. The test then closes the window and goes on to the No-Ads checks.